The finishing enums (stapling, punching, folding, binding) were each named differently per vendor, and they are now being unified under one shared set of names. The Ricoh PJL modifier still uses the old names, so it no longer builds. It also throws when a print job has no vendor-specific settings. On top of that, its half-fold options write a broken FOLD value with an embedded "@PJL" newline. The Ricoh path should build against the shared enums, tolerate missing vendor settings, and emit well-formed PJL for every fold type.

Right now the Ricoh constructor reads `printRequest.PrintJob.VendorSpecifics.RicohUserCode` unconditionally. It then passes the job's `FinishingOptions` to the stapling, punching, folding and binding helpers. Each helper switches on vendor-flavoured enum members such as `Stapling.Left`, `Punching.Left2Holes`, `Folding.CFolding` and `Binding.None`. The shared enums now use names like `TopLeftOneStaple`, `LeftTwoHoles`, `InHalf` and `Unset`, and the other vendor modifiers are moving to the same names. So this file has to follow. The mapping is mostly mechanical. Left becomes TopLeftOneStaple, Right becomes TopRightOneStaple, LeftTwo/RightTwo/TopTwo become the *TwoStaples members, and the N-hole punch members become the spelled-out LeftTwoHoles…TopFourHoles. The "nothing selected" sentinel for punching and binding becomes `Unset`. The folds map as CFolding to InHalf, ZFolding to InHalfAllTogether, TriFolding to Letter, and PuzzleFolding to ZShaped. I keep the PJL values each case emits exactly as they are, apart from the two half-fold cases, so renaming does not change printer behaviour.

The null dereference is a separate bug. A job with no vendor-specific block crashes in the constructor before any finishing is applied. I guard only the USERCODE replacement with a null check on `VendorSpecifics` and let the finishing options proceed normally. That way a job without a Ricoh user code still gets its stapling and folding. Skipping the whole modifier would be wrong, and so would substituting an empty user code, which might overwrite a valid USERCODE already in the header.

The folding bug is subtler. For the two half-fold cases, the code replaces the FOLD value with the literal "TWO @PJL\nSET FOLD=OUTSIDE2" (or SUPERIMPOSE2). That tries to smuggle a second PJL command inside a value substitution. Whether it comes out right depends on how `ReplaceValue` writes the line: the space before "@PJL" and the newline inside the value are fragile at best. The cleaner form replaces FOLD with plain "TWO" and appends "@PJL SET FOLD=OUTSIDE2" as its own header line through the modifications list. I need to confirm how a bare PJL line turns into a `HeaderModification` when added, and where appended lines land relative to the rest of the header, so the second FOLD setting still follows the first.

Binding still emits `binding.ToString().ToUpperInvariant()`. The shared names change what that produces: a former `Long` now prints as "LONGEDGE" and `Up` is now `Top`. Another modifier maps these members explicitly to values like UPPEREDGE and LONGEDGE. The Ricoh BINDING keyword values still need a look to confirm the new member names, upper-cased, are what the device accepts.

Beyond this file, every consumer of the old enum members has to move at once, since the old names no longer exist. That includes the other vendor modifiers already in progress, any mapping from incoming requests into `FinishingOptions`, and the existing tests. Anything that relied on the old default members (`None`, `NotSet`, `No`) also has to treat `Unset` as the no-op value.

Tests should cover four things. First, a request with null `VendorSpecifics` produces modifications without throwing and without a USERCODE entry. Second, each stapling and punching member yields the same PJL value as before; for punching that is the port, and JP2/JP3/EU4. Third, `InHalf` and `InHalfAllTogether` produce FOLD=TWO plus a separate "@PJL SET FOLD=…" line with no embedded newline, and `InHalfAllTogether` also sets PILINGFOLD=ON. Fourth, `Unset` for punching and binding leaves the header untouched.